The tactical navigation component does not build. Its calls that reveal an actor's location when it breaks a window or opens a sliding door pass an argument name that the faction-vision helper does not accept. It should compile, and those reveals should behave as the comments describe.

Both calls to TacticalFactionVision.IncrementKnownCounterToAll pass their last argument as `forceIncrease: true`. The method's fourth parameter is named `notifyChange`, so the compiler rejects the unknown argument name. I could rename the parameter to match, but other callers may already use `notifyChange` by name, and that would need a sweep. Passing the value by position is simpler and does not touch the helper's contract. I still keep all four values explicit rather than leaning on defaults, so the reveal amount stays readable at the call site. I also need to confirm that `notifyChange` means what the authors meant by "force increase". The names differ, and that is unclear.

A related mismatch appears in the weapon's CheckShootTarget. Its `exactTarget:` argument to GetBestShootPositionFor is becoming `simulation:`. I should probably grep for other stale argument names. A test should pin two behaviours. Breaking several panes in one step reveals the actor to every faction only once. Each sliding door opened adds one more Located increment.